The scripts contain leftover clutter that makes them harder to read: variables whose names do not match what they hold, and empty `Main()` methods that do nothing. Clean these up so names describe their contents, with no change to gameplay behaviour.

In `Produkcja`, the build-progress loop stores the fraction of elapsed build time in `dzielnik` ("divisor"). The value is actually the progress ratio that scales the bar width. I'll rename it to `postep`, which is what the comment above it already describes. The arithmetic and the loop condition stay exactly as they are. The class also ends with an empty `public virtual void Main() {}` that nothing in this file calls, and `Ratusz` has the same stub. I'll drop both rather than keep dead entry points around.

The same tidy-up runs across the other scripts: `rojPrefab` and `kometaPrefab` hold instances rather than prefabs, `temp`, `i` and `ostroj` become descriptive names, and the redundant `(bool)` and `(GameObject)` casts go. Before removing `Main`, I still need to check that no other script overrides it or sends it by name. Behaviour should not change, so the main check is that the project compiles and a build-queue item still fills its bar at the same rate.